Scraped ratings convert correctly only when the machine's locale uses a comma as the decimal separator. Elsewhere, a value like "3.5" comes out wrong or as "0". Ratings should read the same on every locale. Separately, stripped HTML text still contains raw newlines and tabs that should be spaces.

TransformRating currently swaps every "." for "," and then relies on IsSingle and Convert.ToSingle, which use the current culture. That only works where the comma is the decimal separator. In an English locale, "3,5" either fails the check, giving "0", or the comma is taken as a group separator. Providers now return invariant strings such as "7.0", so I'll go the other way. I'll turn any comma into a dot and call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. This also drops the separate IsSingle check. A value with both separators, like "1,234.5", becomes invalid and yields "0", which is acceptable. How the result is formatted by ToString() still needs a look.

In StripHTML, sResult is copied from sHTML before newlines, carriage returns and tabs are replaced with spaces. Since the loop probably builds its output from sResult, that normalization never reaches the result. I'll take the copy after the replacement. Tests should cover "3.5" and "3,5" under both en-US and fr-FR, an empty or non-numeric rating giving "0", and tag-free text containing "\n" or "\t" coming back with spaces.